The Settings page builds its controls in code, but none of them show what the page's x:Bind bindings are meant to give them. The header, the About expander and its links, the privacy, legacy, Designer, Clipchamp and OneDrive sections, and the personalization toggles, dropdowns and menu items all come up without their bound text, state or visibility. The bound settings also don't reflect or update the user's choices. Every control with a binding should be wired to it, as it would be if the page were loaded from markup, so the page shows correct, live values.

The constructor creates each control with `new` or with helpers such as `HookSettingsInput` and `CreateSettingsLink`. It stores the named ones in fields, assembles them into stack panels and settings groups, and sets a `ScrollViewer` as `Content`. Nothing ever tells the page's generated binding object about these instances. The x:Bind machinery only tracks an element after a connector's `Connect` is called with that element's connection id, so every binding on every control stays detached. The controls render with defaults, and two-way settings never flow back.

The fix is to do what the markup loader would do. First I make sure the page's binding object exists for connection id 1, the page itself, by calling `GetBindingConnector(1, this)`. Then I pass each control to `((IComponentConnector)Bindings).Connect(id, element)` using the id the bindings class `SettingsPage_obj1_Bindings` assigns to it. A small generic helper that connects the element and returns it lets me wrap the existing constructor calls in place. Field assignments and `AddChildren` arguments keep their shape, and the unnamed links and toggles, which have no field, can be connected inline at the point they are created. I prefer this to reworking the page into XAML or to setting each value by hand. Hand-set values would duplicate the binding logic, would not update on change, and would drift from the bindings class.

The ids have to match the bindings class exactly, and that is where this goes wrong most easily. For example, the header is 2, the account panel 4, the About expander 10, and the theme items 89 to 91 under dropdown 87. A wrong id silently binds the wrong property path onto the wrong control, or throws on a type cast inside `Connect`. I need to check each id against the switch in the bindings class, including the anonymous `CreateSettingsLink` calls and toggle switches whose order in the code must line up with their ids. Some controls, like `SettingsAbout`, `AboutPhotosLogoIcon` and the section title TextBlocks, probably have no id there and should stay unconnected. The one `CreateSettingsLink(ThirdPartyNotice_Click)` that carries no binding stays as is.

Two elements need special handling. `PhotosLegacyLearnMoreCTA` (40) and `Settings_ExitMoodboardDialog` (64) are x:Load elements in the bindings class. Their bindings expect to realize and unrealize them through deferred loading, which controls built eagerly here cannot support. Connecting them would make the bindings treat them as loadable stubs, so I leave them out and document why on the helper. Their children, such as `ExitMoodboardDialogToggleSwitch` (82), still get connected directly.

Ordering matters as well. `Connect` has to happen after each element exists, and the binding object must be obtained before the first connection, so that call goes ahead of the header. Event hookups done by `HookSettingsInput` should happen before connecting, so the helper wraps it rather than the other way round. Nested cases such as `Settings_HeicCodecMissing` wrapping `Settings_HeicButton`, and the dropdowns wrapping their flyouts, connect the inner element first, which matches the order of construction. The only new using needed is `Microsoft.UI.Xaml.Markup` for `IComponentConnector`.

A test should construct the page, let it load, and assert that bound values appear. Examples are the header text, the session id and package list text, and the toggle states and theme radio items matching the current settings. It should also assert that changing a toggle pushes the value back through its two-way binding. It should confirm that the legacy CTA and the moodboard dialog card are still created and shown without errors, even though they are not connected.